Dispatch notes (jobs 16 and 17) have no tests yet. Covering them means the tests must do what a user does in the lot list that F1 on the article opens: choose a lot by double-click, then carry on. Several test classes also need to read a printed report's text. The logged-in test state should also match what the dispatch screen expects.

The shared test module can log in a fresh database through `Prijavljen`, which sets firm, code list and year and opens warehouse 100. It can also start a timer whose returned function gives back some text. Nothing lets a test act inside a modal window, and F1 on the article blocks in `ShowDialog` until that window closes. I will add a helper that polls `Application.OpenForms` on a short timer. It fires on the UI thread while the modal loop runs. When it finds the first form with `Modal` set, it stops the timer first so the action is not re-entered, then runs the test's action on that form. If the form is still visible afterwards, it sets `DialogResult` to Cancel. A double-click that picks a lot usually closes the dialog itself, so the Cancel is only a fallback that keeps a test from hanging. The `Viewer` helper sits as a private copy in both `MaticniTests` and `ObradaTests`. I am moving it into the shared module so the dispatch tests can use it too.

`Prijavljen` will also set `PosTex` to "T4". The dispatch screen probably relies on that global, but that still needs a look. The tests should pin down that choosing the lot fills year 26, lot 5 and place R1. They should also check that a line's value comes out of that lot, and that correcting or deleting the line reverses it.